Several map modes, such as the command mode and the area mode, each repeat the same click handling: a click acts on its one cell, and a right click that changes nothing drops back to select mode. The base mode should provide this rule once, so that every mode behaves the same way and there is less duplicated code.

In this command mode, OnMapClick wraps the key in a one-element list and passes it to a private Apply. If Apply returns false and bnt is not 0, it switches UILogicMgr to Select. OnRect ignores Apply's result. The area mode has the same three members almost line for line. Because the base class's OnRect returns void, a drag has no way to report whether it changed anything. My plan is to have the base OnRect return a bool, default to false, and let the base OnMapClick contain the click-then-fallback rule. Then this mode only overrides OnRect with the body Apply already has, and the separate OnMapClick and Apply go away. An alternative would be a second virtual Apply alongside OnRect. That would keep two names for the same operation.

The build mode overrides OnRect too, so its signature must change to return a bool. It keeps its own OnMapClick override. Any other overrides of OnRect also need to be checked. Tests should cover three cases: a left click on an empty cell stays in the mode, a right click that removes nothing returns to Select, and a right click that removes a command stays in the mode. The drag path goes through OnMapDragEnd, which ignores the result, so a drag still never changes the mode.